In the payment-query and refund code, several local names say the wrong thing about what they hold. The success flag is spelled "bFalg". The serialized request body is called "Xml" although it is JSON. The NetBIOS buffer size is called "uRetCode" as if it were a return code. The parsed response objects are "ht1" and "ht2", which read like leftover hashtables. Anyone debugging a failed order query has to decode these names first. Please rename them so each name says what the value is, with no change to behaviour, requests or return values.

The order-status query sets up a UTF-8 encoder and builds a JObject with "payOrderNo" and "queryFlag" set to "2". It serializes that with JsonConvert into a string named Xml, turns it into bytes, and posts it. A boolean named bFalg records whether the request succeeded. It is set to true after the response body is read, set to false in the WebException handler, and returned at the end. The second query method builds the same payload with the same Xml local. It then parses the reply into ht1, reads "code", and on 200 re-parses ht1["data"] into ht2 to read "orderStatus". On any other code it copies ht1["message"] into the error text. The refund and payment path also serializes its parameter JObject into an Xml local before posting.

None of these names fit their values. Xml holds JSON. bFalg is a typo for a flag. ht1 and ht2 say nothing: one is the whole reply and the other is its data section. The MAC-address routine is the worst case. It stores Marshal.SizeOf(typeof(LANA_ENUM)) in uRetCode, allocates ncb_buffer from it and casts it to ushort for ncb_length. Later it reuses the same variable for the ADAPTER_STATUS plus NAME_BUFFER size. Meanwhile the real Netbios return value lives in a separate variable, uRet. A reader seeing uRetCode next to uRet will reasonably assume it is a status, not a byte count.

I'll rename in place: bFlag, jsonText, bufferSize, jsonRetMessage and jsonRetDataMessage. I considered pulling the duplicated serialize-and-encode step into a helper, since two methods build the identical payload. I decided against it because this should be a rename with nothing else moved. A helper would change structure and make review harder than a name change.

The MAC routine needs care because bufferSize is assigned twice. The first value sizes the LANA_ENUM call. The second, inside the adapter loop, sizes the adapter-status call. Both reads must follow the rename, or the build will break. The existing comments about the 255-byte and 600-byte sizes still describe the value correctly under the new name. In the query method, every reference to ht1 changes, including the one in the non-200 branch that builds "查询异常:" plus the message. Missing that one would break the build. Variables with these names in different methods are independent, so each rename stays within its own method.

Other code can't see locals, so nothing outside these methods depends on the names and the public signatures stay the same. Behaviour stays the same too. The first method still returns true only after the response body is read and false after a WebException. Requests still carry payOrderNo and queryFlag "2". orderStatus still maps 0 to "02" and everything else to "03", and a non-200 reply still returns iRes 0. Existing weaknesses are out of scope here, such as int.Parse throwing on a missing "code".

A clean compile catches any missed reference. Beyond that, a test should pin down the observable results. Against a stubbed server, the first method should return true with the body on success and false with the exception text on error. The query should produce "02" for orderStatus 0 and "03" for 1. A non-200 reply should give the "查询异常:" message and return 0. The NCB buffer lengths passed to Netbios should stay the sizes of the marshalled structures.